Status-effect cards such as SpectralFetters lower the player's max energy when played and return it when the effect is removed. If removal runs more than once, or before the card was ever used, max energy is raised too far. Each card should restore exactly what it took, only once.

Right now UseCard in SpectralFetters does maxEnergy -= 1, and RemoveEffect does maxEnergy += 1 before destroying the object, with nothing tying the two together. If RemoveEffect is reached twice, say from several cleanup paths at end of fight or turn, the player gains a permanent extra point. The same happens if it runs on a box whose UseCard never ran. The comments already say the pair must stay matched, but the code does not enforce it. I will add a private bool, applied, set right after the decrement in UseCard and checked and cleared in RemoveEffect before the increment. I prefer this to hunting down every caller, because the guard holds whatever path triggers removal. Destroy still runs each time.

The same pattern exists in Sap, ChieftanSap, MesmerizeCount, Entomb, SlowTime, MoltenMissle, the flash powder card and GraspFromBeyond (where the method is Done), so all of them get the identical guard. A test should call RemoveEffect twice after one UseCard and check maxEnergy is back to its start value. It should also check that calling RemoveEffect without UseCard leaves maxEnergy unchanged.